The two DriveSerializer constructors have parameter names that don't match what the parameters are. The string passed to both constructors and on to the base is named as if it were a URI. The PaneScope that the internal constructor takes over as its registry is called "firstNames". Anyone reading or calling these constructors gets the wrong idea about what to pass, and the registry's adopt-not-copy behaviour is harder to follow. I want the parameters renamed to say what they hold. Behaviour, signatures by type, and accessibility must stay exactly as they are. The same cleanup is being done on sibling classes.

Both constructors take a string that does three things. It goes to the base constructor. It is fed to EditStub twice and to the SelectionResolver placed under DomainList.rootOptions. In the internal constructor, when sessionToken is true, it is also stored in parentColor. Nothing in these bodies treats that string as a URI, so "activeUri" misleads. "name" is a better fit for a value handed to the base and kept as an identifying string.

The second parameter of the internal constructor, "firstNames", is worse. It is a PaneScope that the constructor checks for a ProjectCollection under DomainList.@lock. If the entry is missing or of another type, it stores an empty collection there. It then assigns the whole scope to TestRegistry. The doc comment already says the registry is adopted, not copied, so the fix also changes the caller's object. Naming the parameter "registry" lets the code read the way the comment describes.

I'm choosing a pure rename over touching the bodies. I won't reorder the two EditStub/DisableFunction pairs or change the sessionToken branch. The comments say the order decides which DisableFunction value remains, and that the branch deliberately leaves parentColor and ReduceVector as the base set them. The other changed classes follow the same pattern, such as PaneToken taking "dictionary", AddinInvoker taking "source" and DatabaseResolver taking "colorSpace". Each gets a name matching its role rather than a shared placeholder, so "name" and "registry" fit that pattern.

Positional callers are unaffected because types and order are unchanged. Any caller using named arguments such as activeUri: or firstNames: would stop compiling, and I still need to search the project for that. The same goes for XML doc param tags on these constructors that mention the old names. sessionToken and outputAvailable keep their names. outputAvailable is still unused in the visible body, and I'm leaving that alone.

A test should pin down that behaviour is identical. The public constructor should still populate TestRegistry with the defaults, including an empty ProjectCollection under DomainList.@lock and a SelectionResolver built from the given string. For the internal constructor, a registry lacking the @lock collection should come back with one inserted into the same instance the caller passed. TestRegistry should be that instance. parentColor should equal the string only when sessionToken is true.